When the server answers with WrongBetState, the player should wait five seconds, disconnect, and go back to the state after take. This works the first time only. If it happens again, no timeout runs and the player can stay stuck in this state.

In the WrongBetState branch, the outer check runs when _path is null or not playing. Inside it, a second check creates the five-second wait-then-disconnect path only when _path is null. Once a path has been created and has finished, _path is still set but no longer playing. A later WrongBetState therefore passes the outer check, fails the inner one, and builds nothing. That path probably also gets reused elsewhere, which could leave a finished path sitting in the field. I want to drop the inner null check so that any missing or idle path is replaced by a fresh one.

Keeping the outer condition still prevents a second path from stacking while one is counting down. CheckFootballBet still runs every time, as it does now. A test should pin down the repeat case: WrongBetState arrives, the first path completes, WrongBetState arrives again, and OnDisconnect plus the state change fire after five seconds the second time too.